Reading certificate subjects is unreliable. If a subject holds the same attribute twice, such as two OU entries, building the object throws, so that certificate cannot be used at all. Values that are not plain printable strings sometimes come back garbled or crash the process. Some printable strings also take the slow, wrong path. Every subject attribute should read back correctly, and a repeated attribute should simply keep its first value instead of failing.

The loop over CERT_RDN_ATTR entries treats `dwValueType == 5` as the printable-string case and reads the bytes directly as ANSI, bounded by `cbData`. In the CryptoAPI RDN value-type numbering, the printable-string type is 4, not 5. So real printable strings go through the fallback, and type 5 values are read as ANSI even though they are not printable strings. I am changing the check to 4, which keeps the fast path for the encoding it was written for.

The fallback is where the crashes come from. It asks `CertRDNValueToStr` for the size and then allocates exactly `valSize` bytes. The result is read with `PtrToStringUni`, so the wide variant is in use. That variant reports the size in characters, so the second call writes twice as many bytes as were allocated. The allocation needs to be `valSize * sizeof(char)`. I still need to check the P/Invoke declaration to confirm it binds to the W entry point, because the fix depends on that.

`dictRDNs.Add` throws when an OID repeats, which is legal in a subject. I could join the values or keep the last one, but keeping the first is the least surprising for callers that look up a single value by OID, so I check `ContainsKey` before adding. Tests should cover a subject with two OU values (no throw, first value kept), a printable-string CN, and a UTF-8 or BMP value containing Cyrillic characters that round-trips intact.